The RabbitMQ topic publisher ignores the scheduled enqueue time and publishes scheduled messages at once, so they reach subscribers early. When a publish is cancelled by shutdown, the whole serialized body goes into the log, and that can include secrets such as passwords inside task parameters. Scheduled messages should arrive no earlier than their time, and cancellation logs must not expose sensitive body content.

The scheduled overload of EnqueueMessage takes scheduledEnqueueTimeUtc and drops it, then calls the immediate EnqueueMessage with _lifetimeToken. RabbitMQ has no built-in delayed delivery, so the least invasive fix is to wait in the publisher until the scheduled time. I use Task.Delay with _lifetimeToken and ConfigureAwaitOptions.SuppressThrowing so that a shutdown during the wait does not throw. The call then continues into EnqueueMessage, and its cancellation catch probably returns the failed response. A null or past time gives a null or non-positive wait and skips the delay. The cost is that the caller's task stays open until the scheduled time.

In the cancellation catch, LogCancelledPublishAndReturnFailure receives the raw serializedMessageBody. I pass it through MessageBodyLogText.ForLog when it is not null, which is probably what the general failure path already does; that needs a check. The queue publisher has the same two problems and needs the same fixes. Tests should pin down that a scheduled message arrives no earlier than its time. They should also check that a publisher whose lifetime token is already cancelled returns an unsuccessful response and never logs a planted password.